When a startup rule forbids an already attached service, the container assumes the service is loadable and still counts it as attached afterward. This can crash on non-loadable services or leave stale bookkeeping. Separately, a startup that logs an exception is not reported as failed. Both paths should be handled correctly.

When ServiceCreator.AllowStartup refuses an existing entry, the code casts entry.Service to ILoadable and calls PreDetach(false) and Detach() on it unconditionally. A service that does not implement ILoadable produces a null reference there. Even when the detach succeeds, the service stays in attachedServices under serviceTypeName. That list then disagrees with what actually runs. Later detach passes or queries may probably act on a service that is already torn down. I'll guard the detach calls with a null check. Then, under the same SyncRoot lock that is presumably used elsewhere, I'll remove the name from attachedServices. The key stays in services, and the creator callback is swapped back in, so a later GetService can still rebuild the service.

In the startup catch block the exception is logged but isStartupOk stays untouched. A failed startup can therefore be reported as successful. Setting it to false there keeps the no-throw rule and still reports the failure honestly. Tests should check three things: a non-loadable service refused by a startup rule raises no exception; a refused loadable service is detached and gone from attachedServices; and an exception during startup makes the result report failure.